Fish in the aquarium ignore food. When food is dropped into the tank, nothing swims to it and nothing eats it, so a hungry fish never gets fed by the food the player spends. Fish should go after food in their tank, reach the nearest piece and eat it, and eating should extend that fish's life. Separately, a fish's starting spot, speed and turns currently come from the shared random source, so the same tank looks different on every visit. Each fish should swim the same way every time its tank is shown, so that its behaviour is repeatable and testable.

Right now AquariumFishObject places itself with Unity's Random.Range. That covers the starting spot inside the tank's editor rect, the phase of its bob (fWave), its facing (fDirection), its speed around SWIM_SPEED and the time until its next turn. Turn() also draws the next fTurnTime from Random.Range. After that, Update only crosses the rect, bobs, turns when the timer runs out, and darts away at ESCAPE_RATE when touched. Nothing in it looks at the tank's food, which AquariumPlay keeps in GetListFishFoodObject, so any food dropped in just sits there.

For determinism I want each fish to carry its own System.Random seeded from catchedFishInfo.sn. Then a fish's draws don't depend on what other fish or other code took from the global stream. The serial is a ulong, and casting it to int for the seed is fine, since I only need it stable. I'll add a small Range(min, max) helper on top of NextDouble so the call sites still read like Random.Range. The coin flip for direction becomes rand.Next(2). Turn() has to use the same source, otherwise later turns would still vary from run to run. The end-to-end test presses fixed screen positions to reach fish, so this repeatability is what makes those presses land.

For food, I'll run a SwimToFood check at the top of Update, after the position is read and before the turn and escape logic. If it handles the frame, Update returns early. Food takes priority over wandering and over the touch dart. SwimToFood picks the nearest non-null food by distance. If there is none, it returns false and the normal swim carries on. If the food is within EAT_AREA (20), the fish eats it: it gets the FishFood component, calls catchedFishInfo.AddFishLifeTime with the food's level index, tells the food to destroy itself, and returns true. Otherwise the fish turns if it is facing away from the food's x direction, using Turn() so the sprite flips too. It then moves straight toward the food at the dart speed, fSpeed times fAdjustFishSpeed times ESCAPE_RATE. The step is capped at the remaining distance so it never overshoots. I also reset fBaseY to the new y, so that when the food is gone the bob continues from where the fish ended up instead of snapping back to its old line.

There are edge cases. Destroyed Unity objects can linger in the list, so I skip null entries. Several fish may chase the same piece. The first one within range eats it, and the others retarget to the next nearest food or return to swimming. I'm assuming every food object carries a FishFood component. That is probably true of how AquariumPlay spawns food, but it needs a check, because otherwise the GetComponent result would be null. Turning while chasing doesn't touch the escape timer, so a touched fish that was chasing resumes its dart afterwards.

Other parts are changing alongside this. The data tables get the life that a feeding gives per grade. The host setup gains a starting account with a hungry fish and two of the first food. The server has to record the feeding, and that recording lives outside this class, probably in CatchedFishInfo.AddFishLifeTime or the food's destroy path.

A test should drive a real session into the second tank. It drops food near the hungry fish twice and tries a third time with none left. Then it checks that the fish's eaten count is 2 on both the client and the server, that its state is HAPPY, and that the food count is 0 on both sides. It should also check that the fixed touch points reliably open the intended fishes' info, which is the seeding at work.